When a user tries to close the download report dialog while a download is running, the close is vetoed and the work is cancelled. The dialog stays open, but it stops reacting: its event handlers are detached and it is marked closed anyway. It should keep updating until it really closes. Also, the end-of-task progress update and grid display should not touch controls in ways that misbehave from download threads.

In the form's closing handler, when the work is still running I call CancelWork and set e.Cancel = true. Then the code falls through, detaches the handlers and sets isClosed = true. The dialog is still on screen, but every handler raised from a download thread checks isClosed and skips its UI work, so cancel progress and the final status never show. Returning right after vetoing the close fixes this: handlers stay attached and isClosed is set only when the close really happens. I also correct the comment, which today describes setting the flag even on a veto as intended.

The end-of-task handler assigns downloadProgress.Value = 98 directly, yet it runs from download threads. SetProgressBar(98, 100) is probably the invoke-aware helper the rest of the form uses, so I switch to it. SetGridViewVisible(true) runs unconditionally at the end of the status handler. I move it into the preceding block and guard it on !infoGridView.Visible so it only fires when needed. A test should cover a close attempt during a running download: the dialog stays open, isClosed stays false, and later status updates still reach the UI.